Each panel manager in the collection and settings UI keeps its own copy of the same setup code. That code is a static Instance singleton, a serialized _myGameObject root, the Awake that moves every child under that root so the panel shows and hides with it, and the OnDestroy that clears Instance. The copies can drift apart and every new panel has to copy them again. I want this behaviour defined once and shared by all panels, with no change in how any panel behaves.

Today the hero-level-up manager derives from MonoBehaviour and declares a public static Instance and a serialized _myGameObject. Awake sets Instance only when it is null, then reparents every child of the transform except _myGameObject under _myGameObject. OnDestroy clears Instance if it still points to this object. The success, settings, fragment, hero-list and collection-texture panels carry the same block almost word for word. I'll move it into a generic abstract base, PanelUiManagerBase<T>, constrained so that T is the subclass. That keeps Instance typed as the concrete panel, so existing calls like ClectUiForUpTheHeroLevelManager.Instance still compile.

A plain non-generic base would force casts at every call site. It would also give all panels one shared static Instance, so the first panel to wake would claim it. The generic parameter gives each panel its own static. Awake becomes protected virtual so the collection-texture panel can override it and call base.Awake() before its extra reparenting. _myGameObject becomes protected but keeps its field name, so serialized scene and prefab references should still bind. I need to confirm that in the prefabs, and also check that no subclass still declares a private Awake or OnDestroy that would hide the base one. The System.Linq and System.Collections.Generic usings go away where they are no longer used. A test should check that Instance is set per panel type, that children end up under _myGameObject, and that destroying a panel clears only its own Instance.